Several forms restyle their Krypton headers, buttons and the lMonth, lHeader and lHeaderDesc labels with the bundled private font when MyGlobal.privateFont is loaded. Those fonts are tied directly to the private font collection's family object, while the grids resolve MyGlobal.font2Name by name. The bundled typeface should apply the same way on every form, at the same sizes and styles, with designer fonts kept when no private font is loaded.

Right now each form checks MyGlobal.privateFont for null, then builds its fonts with the Font constructor that takes the FontFamily object from Families[0]. That object belongs to the private collection. Any font built from it depends on that collection and on how its family is passed to the renderer. The grids on the same forms already take MyGlobal.font2Name as a plain string. I want the header, button and label fonts built the same way, so I'll pass Families[0].Name to the string-based Font constructor. Sizes and FontStyle.Bold stay as they are. So does the null guard, which leaves the designer fonts in place when there is no private font. I'm not reworking how the collection is loaded, and I'm not adding a helper, because the one-token change is easy to check against each call site.

The same pattern repeats in several forms. Some use one guarded block, others a separate guard per control. Every call site needs the same edit, including files I haven't opened yet, so I'll search for Families[0] across the project. There is a risk with resolving by name: if the name is not visible to the process, GDI+ quietly falls back to a default face. I still need to check how privateFont is registered when it loads. A test should load the private font, open each form, and confirm that every affected control's Font.Name equals the family name, not a fallback, with the expected size and style. It should also confirm the designer fonts stay when privateFont is null.